The CorrectModel test in the motor control test suite is harder to read than it needs to be. It destructures the Axes(vm) helper three separate times into local aliases for the tilt, pan and zoom range settings, then builds a second tuple array just to loop over the same pairs. The test should state its setup and assertions directly against the view model's named properties, while keeping its existing coverage and expected outcomes unchanged.

Right now the test calls Axes(vm) three times, indexing 0, 1 and 2 to pull out min/max range pairs for tilt, pan and zoom. It then writes a fresh array of tuples from those locals to loop over, setting each min range's Min to its current Value and each max range's Max to its current Value. The assertions afterwards compare against those aliases (minTilt, maxTilt, minPan, minZoom) and not against the view model itself. That indirection hides which property is being checked and relies on the reader remembering the index order of Axes.

I want to address the specific settings by name: vm.MinTiltRange, vm.MaxTiltRange, vm.MinPanRange and vm.MinZoomRange. For the loop I can iterate Axes(vm) directly and deconstruct its five-element tuple, discarding the last three fields, rather than rebuilding the pair array. That removes the duplicated calls and keeps the loop covering every axis the helper reports. I am assuming the first two tuple slots of Axes are the min and max range objects, as the current deconstruction implies, and that the properties are the same instances, so mutating through either path is equivalent.

The behaviour must stay identical. Tilt min is pushed above tilt max before the bounds are pinned. Pan min is pushed below its Min afterwards. Zoom min is captured before CorrectModel runs. The asserts still expect tilt and pan to be reset to defaults, zoom min to be preserved, and zoom full range steps to be default plus one. Nothing outside this test needs changing.